The "gap to the leader" text (for example +1:02:05.3) is built by hand in four places: the finish screen, the results screen, the finish entry screen and the PDF results report. Each copy repeats the same hour-prefix logic. I want one shared rule so every screen and the printout always show gaps the same way.

Every call site does the same thing. If the gap is at least one hour, it writes the whole hours as a long integer from TotalHours, then a colon, then the gap in the caller's minutes format. Otherwise it writes only the minutes part. Finish entry uses "mm\:ss", while the others use "mm\:ss\.f". The report uses the Fr culture and the view models use the invariant culture, which probably gives the same output for these patterns.

I'll put one helper in HeurePrecise next to FormaterDuree. It takes the gap and the format. It deliberately leaves out the "+", so each caller keeps its own leader, lap-down and "Hors délais" checks and adds the prefix itself. The existing "+"-returning method above it adds the sign itself, so it doesn't fit.

The four callers need the DrareTo.Application.Depart using. Tests should pin down 2 min 5 s as "02:05", 1 h 2 min 5 s as "1:02:05", exactly one hour as "1:00:00", 25 hours keeping "25:" because the mm format drops the hours, and the tenths format.